The home page's tournament list shows every tournament the server sends back, including ones that are already running or finished, in whatever order the server uses. Players open the home page to find something to join, so the list should show only tournaments that have not started yet (those still registering or announced), with the soonest first. The UI tests for the home page need to describe that behaviour: which rows appear, in what order, and which tournament opens when a row is picked.

Today the home page sets `Tournaments_List.ItemsSource` straight to `MTTListObj.MTTGameTables`, so the list matches the server response exactly. The old test agreed with that: it expected two rows, "Turbo Bounty" before "Sunday Million", and checked that picking the second row (index 1) opened `TournamentGameDetails "301"`. To filter the list, I check each table's `Status` and keep only "Registering" and "Announced". I sort on `StartAndTime` parsed as a `DateTime` with the invariant culture. Sorting the raw string would give the wrong order for many date formats, and parsing with the device culture could change the result from one locale to another. Whether a malformed `StartAndTime` can reach this code still needs a look, because `DateTime.Parse` throws on input it cannot read.

The tests need a data set that actually exercises this. I want three upcoming tournaments whose start order differs from their list order: "Daily Freeroll", then "Sunday Special", then "Bounty Hunter". I also want one tournament that should not appear, "Night Owl". The test should pin both the count, "3 rows", and the full start-time order, not just one pair. The collapse and expand test should expect the same count.

Picking row 1 now refers to a position in the filtered, sorted list. The more useful check is therefore that the details modal opens on the right tournament, by looking for `lblTourName` showing "Sunday Special", rather than a fixed id. The menu test's tab-bar assertion also has to change to "[Home] | Cash games | Tournaments | Menu", probably because of the other changes that go with this one.